Label sheet files don't resolve correctly when the app runs somewhere the directory separator isn't a backslash. Loading, saving and previewing a label sheet all build paths with a hard-coded "\". This includes the rule that puts bare or "DO…" names into the label sheet folder, and the Page.gif preview path. The same hard-coded joining appears in the other label classes and in the device-file handling. Paths should use the separator of the platform the program runs on. Behaviour on Windows, including how sheet names are stored in the database, must stay exactly as it is today.

In clsDOLabel, Load and Save both decide whether a file name needs the default folder. A name is prefixed with objSettings.strLabelSheetPath and a literal "\" when it starts with "DO" or contains no "\". In Load these are two separate Ifs, so a "DO" name gets the prefix and then, because it now contains "\", skips the second rule. Save uses If/ElseIf for the same effect. When the row is written, the Name parameter strips strLabelSheetPath & "\" out of mstrDialog, so a name built by the "DO" rule is stored bare. ShowPage writes the preview to strLabelSheetPath & "\Page.gif". Every one of these places assumes "\" is the separator.

I plan to replace each literal "\" with IO.Path.DirectorySeparatorChar and leave the concatenation structure as it is. I considered Path.Combine, but it behaves differently when the second part is rooted, and it would not necessarily produce the exact prefix string that the Replace in the Name parameter has to match. What matters is that the string that builds the prefix and the string that strips it are the same. Otherwise a "DO" name would be stored with the folder still attached. If the separator check ever used a different character than the join, Load would prefix a path twice. So all four places in this class change together.

Some edge cases stay as they are. Substring(0, 2) still throws for names shorter than two characters or Nothing. The separator test is IndexOf on a single character, so a path that uses only the alternate separator still counts as bare, just as a forward-slash path does today on Windows. On Windows, DirectorySeparatorChar is "\", so every resulting string is byte-for-byte what it was. The same hard-coded joins exist in clsPDFLabel2, clsPDFLabelSheet2, clsPDFRetailLabels2, the help-file paths in the print and search forms, and the device-file paths in clsSELTAVOHostServer. These need the same treatment so that the folders stay consistent.

A test should pin down three things on the current platform. Load of "DO…" and of a bare name resolves into strLabelSheetPath joined by the platform separator. Save of a "DO…" name stores the bare name in the Name column. ShowPage targets Page.gif inside the label sheet folder. On Windows these should match the old strings exactly.